On Mono, informational log messages never reach the log listeners. Examples are the "Saved TamTopologyConfiguration to …" notice that follows Save Configuration, and anything else logged through Tweet or Inform. The explorer's log viewer and log files stay silent, even though the same messages appear on .NET. Informational logging should reach every listener on both runtimes.

Tweet and Inform currently hand their message straight to the trace source's TraceInformation, once with only a format and once with format and args. On .NET, TraceInformation is just an Information-level TraceEvent with id 0. Mono's TraceInformation traces nothing, so every informational message is dropped before it reaches a listener. Warnings and errors probably go through other calls and are not affected, but that still needs a look. The fix is to call TraceEvent(TraceEventType.Information, 0, …) myself in all four overloads. That matches .NET's behaviour exactly and works the same on Mono. I'll leave a short comment explaining why TraceInformation is avoided, so nobody "simplifies" it back. The Conditional attributes (DEBUG for Tweet, TRACE for Inform) stay as they are.

A test should attach a listener to the log that records Information events, with the format-and-args overload turning into a formatted message. It should then save a booted simulated topology to a temporary file and assert that the recorder received "Saved TamTopologyConfiguration to {path}.". Afterwards it must remove the listener and delete the file.